The stocktaking dialog does not read as one class. Its load, help, print, export, message and query code goes through a layer of general-purpose helper calls. The other parts of the same class use the application's shared services directly, and some of its fields, controls and handlers have unclear names. This makes the dialog hard to follow and hard to keep consistent with the rest of the report screens. The dialog should call the same shared services everywhere, with readable names throughout. Opening, loading, filtering, printing, exporting, help and menu actions must behave as they do today.

Today the static show method builds the dialog, sets nID and opens it through ShowDialogForm(GetMainForm(), dlg). The constructor calls SetSkinStyle before InitializeComponent. The Load handler relies on a family of helpers: InitGrid, FillComboBox, BindFilterEdits, GetCurrentStocktakingID, CreateBillNo, BaseBusiness.GetInfoByID, InitGridConfig with GetLayoutConnection and HasPower, and AfterDataLoaded. Help goes through BindFormHelp and BindControlHelp. Messages go through Utils.ShowInformation. RefreshTheData builds its SQL with GetQueryParameter and runs it through QueryTable(GetDbConnection(), …). Filter logs with LogError, and Print and Export use PrintGrid and ExportGrid. None of this is wrong, but the pause, end, import and close handlers in the same class are moving to DataMgr.Instance, DataCRUD, ZalneNex.Dev.PublicFunc and Main.Instance. This file should end up speaking the same way.

I plan to swap each helper for the service the rest of the class uses. The dialog opens modally with Main.Instance as owner. Grid setup goes through DevFunc.InitGrid. The category combo is filled by ThisPublic.InitGoodsPartInfo, and double-click clearing uses DevBaseEdit.DobleClickClear. The in-progress count comes from DataCRUD.GetTempStocktaking and a new bill number from DataCRUD.GetNewStocktakingNo. An existing bill loads through DataCRUD.GetStocktakingInfo. Column layout goes through DevColumnConfig.Instance.InitGridColumnConfig with DataUser.HasPower. After load I call UpdateButtonStatus, which the pause handler also uses. Help registers with HelpManager.Instance, messages go through PublicFunc.MsgInformation, logging through DlLog.Log, and print and export through ThisPublic. I could keep the helper layer and only rename inside it, but that leaves two ways of doing the same thing in one class. Calling the services directly is what the sibling handlers are doing.

The query parameter needs care. Instead of an opaque GetQueryParameter, I format dtStart with the pattern string 20268, the same pattern ExistsData applies to the start time. I still need to check that dtStart holds a sensible value on the nID <= 0 path, where it is not set from a loaded record in Load. The ordering has to stay as it is. The nID == 0 fallback runs first. isload must be true before the first RefreshTheData, because RefreshTheData and Filter both return at once while it is false. RefreshTheData also returns unless m_status is the default status. For an existing bill, gridView stays read-only when m_status is 查看盘点. colCheckQty stays editable only when SysCfg.m_bEditWhenStocktaking is set. The column-config permission is passed for both flags, as before.

SetSkinStyle goes away with no replacement in this file. I need to confirm the skin is applied globally, or the dialog may look different from its siblings. The context menu handlers for toolStripMenuItem1 and toolStripMenuItem2 get names that say what they do, a batch quantity set and a move-to-last-row. That means renaming the handler methods wherever they are defined. The same cleanup runs through the other parts of the class. Controls and fields whose names are unclear become txtName, gridControl, simpleButton7, nID and dtEnd. The check on whether a row has been counted now reads the 盘点时间 column.

Other call sites may still depend on the helpers I stop using here. I'll search for them before deciding whether the helpers can go, and keep them if anything else needs them.

For testing I want to cover these cases. Open with nID 0 and no count in progress: the caption should show a fresh bill number and the current user, and the grid should fill. Open with an existing ID in view mode: the grid should be read-only, with the saved number and cashier in the caption. Print with and without a selection and check the information messages. Check that a bad filter expression is logged, not thrown. Check that both context menu items still fire. Check that help opens from the form, the button and the menu item.